The video tests exercise pausing, resuming, seeking and stepping, but nothing confirms that an on-demand video actually reaches its end and stops. Playback finishing is a basic guarantee, so a regression there would currently go unnoticed. A test should cover it.

The existing test class plays a single on-demand video through PlaySingle and wraps each scenario in WithVideo with a YKSubTheaterPlayManager. Tests like PauseResumeSeekAndStep check mid-playback controls. None of them let the video run out and check that the manager stops playing. I want a test that starts the single video, seeks near the end, and confirms playback finishes by itself.

Waiting a full minute is too slow, so I cast the manager to IProgressSource and first assert that GetVideoDuration is 60000. That pins the duration assumption for this test video. Then I call OnSelectProgress(0.97f) to jump close to the end. Seeking is asynchronous, so I use StartedProgram.RunUntil to wait up to 3 for GetCurrentPosition to reach 58000. After that I wait up to 5 for IsPlaying to turn false, with a message saying the video did not end. Splitting the wait into two steps separates "the seek failed" from "playback never ended". No production code changes.